In the end-of-level popup's prize selection, every branch that picks random prizes for the boxes stores its random index in a local called tempRandomFirstSetOne. That is the name even in the branches that draw from secondSet and thirdSet, and in the loops that fill every box. The name says "first set, first pick" where neither is true, so anyone reading or changing the prize-distribution logic is misled. Please give these locals one accurate, neutral name across all branches. How prizes are chosen and which boxes get them must not change.

The prize-assignment code works the same way in every branch. It takes a random index from 0 up to the count of one of three lists (firstSet, secondSet or thirdSet), copies that element into a slot of prizesForBox, and removes it from the list so it cannot be drawn again. In the branches keyed on bigPrizeNumber-1, that covers one of the two non-big-prize slots. The other one is then filled from the same list with an inline random index that is not removed. In the branches that loop over prizesForBox.Length, the same pick-and-remove runs for every slot.

The trouble is only the name. Every one of these blocks declares tempRandomFirstSetOne. Inside the secondSet and thirdSet blocks, "FirstSet" is plainly wrong. Inside the loops, "One" is wrong too, because the variable holds the index for slot i on each pass. The name probably came from copying the first block, and it suggests ties between the branches that do not exist. Someone maintaining this could easily believe the second-set branch reads from firstSet.

I'll rename the local to randomIndex everywhere. It says exactly what the value is and assumes nothing about which list or slot it is for. I did think about pulling the three near-identical set blocks into one helper that takes the list and the slot numbers. The repetition clearly invites that. But it would change the shape of the method and make review harder, and the request is about readability of the current code, not restructuring it. A plain rename keeps the change mechanical and easy to check.

The edge cases are the scoping ones. Each declaration sits in its own if, else-if, else or for body, so giving them all the same new name causes no clash. The rename also leaves every call to UnityEngine.Random.Range unchanged with the same arguments, and the same RemoveAt on the same list. The second picks in the bigPrizeNumber branches still use their inline random index with no removal, and I am leaving that alone. I still need to check that nothing outside these blocks in the method already declares randomIndex, because an outer local with that name would make the inner declarations a compile error in C#.

Nothing else should need to change, since these are method-local variables. Before finishing I'll search the file for any leftover tempRandomFirstSetOne, and confirm the project compiles.

For testing, behaviour should be the same before and after, so a test would seed Unity's random generator, run the prize selection for each set and each bigPrizeNumber value, and check that prizesForBox comes out the same. It would also check that the drawn list loses exactly one element in the big-prize branches and one per box in the loop branches.